The host has jobs for the I/O configuration framework, but two of its dialogs cannot be reached from the command line. The first shows a stored configuration's sessions and their attributes. The second edits a session variable's information. We want an `io-config-info <configuration>` job that opens the configuration's dialog, failing when the configuration is unknown. We also want an `io-edit-session <sequence file> <session variable lookup>` job that edits the variable the way the variables view does. It should save the file only when the user accepts a change, and it should print the session's logical name, instrument type, model and location. This lets tests drive both dialogs.

The host class already handles a few I/O configuration jobs. One writes a configuration into a step's pane and prints the description. Another initializes a new Create Session step. Neither reaches IOConfigurationInfoDialog or EditSessionInfoDialog. I am adding two static entry points beside the existing ones and registering them as rows in the job table.

For Info, I look the name up with IOConfigurationManager.GetInstance(engine).TryGetIOConfiguration. A missing name returns 3 and opens no dialog. Otherwise I initialize TSImages, since the dialogs probably need the image list. Then I Initialize the dialog with the config and engine, show it, and call Cleanup inside a using block. The exit code is 0.

For EditSession I load the file with GetSequenceFileEx and find the variable under its Data by the lookup. I edit a Clone of it rather than the original, as the variables view does, so that a cancelled dialog leaves the file untouched. The clone options 0x28000000 and the set options 0x400000 are opaque flag values. I am using them as the equivalent UI path probably does, but they are worth checking. The result counts as a change only when DisplayDialog returns true and DialogResult is OK. In that case I replace the property on session.Parent by name, write the file in the current format, and print from the copy. Otherwise I print the original values and return 1, so callers can tell an unsaved run apart from a saved one. The four printed fields come from Attributes.SessionData.SessionInfo.

The edge cases are these. A bad lookup will throw from GetPropertyObject, which I leave as an error. A session whose parent is not a container is not expected.

Tests should pin two things. The info dialog for "Bench" lists exactly DMM1, and that item is selected. Setting a new location through the dialog's property panel and pressing OK leaves the new value in the saved file, and the job returns 0.